The timestamp parameter of the scan-handling hook is misspelled. It appears as "scanedAt" in the abstract `HandleMsgAsync` signature and in the example override, and the local variable in the base class is "scantedAt". The name should read correctly and be the same everywhere, because implementers copy it into their own overrides.

The base scanner takes `DateTimeOffset.UtcNow` into a local called `scantedAt`. It opens a DI scope and passes that value to `HandleMsgAsync`. The abstract declaration names the parameter `scanedAt`, and the example override copies that spelling and hands it to `ScanContext`. So one value carries two misspelled names. Since the abstract signature is what people see when they override it, the typo spreads into every subclass.

I am renaming the local, the abstract parameter and the example override's parameter to `scannedAt`. Behaviour does not change, because C# overrides match on types and not parameter names. The one thing that can break is a caller using a named argument like `scanedAt:`. That would probably only happen inside the base class, but it still needs a check. Other subclasses in the project should also get a look so their spelling matches. There is nothing to test apart from a clean build.